When dragging a selection with the drag constrained to one axis, the selection still drifts on the other axis. Snapping or the mouse position can shift it sideways. A constrained drag should keep the selection's original position on the locked axis, so users can slide objects straight horizontally or vertically.

In the group-move path, newOriginOfSelection comes from the mouse location minus mouseBasedDragOffset, and then goes through snapPoint. Nothing after that honours constrainDrag. Whatever the mouse and snapping produce on both axes is used, so a constrained drag can still move on the locked axis. The variables constrainDrag and constrainHorizontal already exist in this scope. I'm assuming they are computed earlier from the modifier key and the dominant drag direction; that still needs a check. The fix is to pin the locked coordinate after snapping. For a horizontal constraint, y is set to DPMinY(boundsOf2DSelection); otherwise x is set to DPMinX of those bounds.

I do this after snapPoint rather than before, because snapping could otherwise pull the origin off the axis again. Pinning to the selection's current bounds keeps the original offset without needing the mouse offset. The groupMoved threshold check is based on mouse movement, so it still sees motion on the locked axis. This means a drag that moves only along the locked axis still starts bounds manipulation and registers an undo even though the selection does not move. A test should start a constrained horizontal drag, move the mouse diagonally near a snap target, and check that y stays unchanged. It should do the same for the vertical case with x.